The town screen's menu script and the shop and upgrade list entries cannot be built. Many of their methods are marked as overriding members that their base classes do not offer for overriding, so C# rejects them. That stops the whole game from compiling: the town, the shop, training upgrades and the walk back into the dungeon cannot be loaded or tested at all. These scripts should compile again with their current behaviour unchanged. Later subclasses should still be able to specialise them, and nothing that calls them by name should break.

scriptTownMenu extends scriptMenu and marks nearly every public method `override`. That covers Start, Update, IsOnPage, both SetDetailText overloads, UpdateItems, AddSelectedItem, RemoveSelectedItem, SellItems, BuyItem, BuyUpgrade, both CanBuy overloads, HeadToTheDungeon, FadeOut and LoadDungeon. As far as I can tell, scriptMenu does not declare these as virtual or abstract. An `override` with nothing to override is a hard compile error, not a warning. The same pattern shows up in scriptShopMenuItem (setItem, getName, Select, Sell, Buy, Update) and scriptUpgradeMenuItem (setUpgrade, getName, Buy, Update) against scriptMenuItem. Only TurnToPage, both overloads, and HideContextMenus look like real overrides of scriptMenu members, so I leave those alone.

I see two fixes. One is to add matching virtual declarations to scriptMenu and scriptMenuItem. That widens the base classes' surface and would affect every other subclass of them. The menu-item base would also pick up shop-specific methods like Sell and setUpgrade, which don't belong there. The other fix is to change each of these methods to `virtual`. Then each class declares its own members and stays open to a subclass. That also matches the convention of the other gameplay scripts in the project, such as scriptFadeLog and scriptItem, which declare Start and their own methods `public virtual`. I'm taking the second route. I'm also not dropping the modifier entirely, because some later class may well want to specialise the town menu.

The risk with `virtual` is the opposite case. If scriptMenu or scriptMenuItem does declare one of these names as a plain or virtual member, the new declaration hides it. The compiler gives only a warning for that, so nothing fails loudly. Calls made through a base-typed reference would then quietly reach the base version. This needs a look in both base classes, member by member. In particular, check Start and Update, which a base MonoBehaviour-derived menu is likely to have, and getName. Any name the base does mark virtual has to keep `override`.

Unity calls Start and Update by name rather than through virtual dispatch, so making them virtual does not change when they run. HeadToTheDungeon schedules LoadDungeon through Invoke with the string "LoadDungeon", and that name has to stay exactly as it is. The shop and upgrade items call shopMenu.SellItems, BuyItem, BuyUpgrade and SetDetailText on a scriptTownMenu field. Those calls bind to the town menu's own members, so they keep working as long as signatures stay put. Method bodies do not change at all.

Beyond these three files, I need to sweep the other scripts for the same `override` without a base member. A single leftover still blocks the build. The scene builder that registers StartScreen, Generator and Town with Host.Scenes builds these components by type and fills their inspector fields. It can only be exercised once everything compiles.

A test should load the Town scene and check that Start resets the floor number and populates the item lists through UpdateItems without errors. Buying or selling through the shop items should reach scriptTownMenu's methods. CanBuy should compare against GetMonies times ItemPriceHike for items and against GetEther for upgrades. HeadToTheDungeon should, after its 2-second delay, load "Generator". The test should also check that IsOnPage reports the current page, so paging input still drives TurnToPage as before.